The list of vouchers that adjusted given references leaves out the wrong thing. The callers pass the body id of the row being worked on, or 0. The lookup compares that number against voucher header ids instead. As a result it can drop an unrelated voucher whose header id happens to equal the row id, while still listing the current row's own adjustment. The list should leave out only the adjustments made by the row the caller names, so users see the true set of other adjusting vouchers.

GetAdjustedVouchers joins tCore_Refrn to tCore_Data on iBodyId and then to tCore_Header. It sums the type 2 rows (R.iRefType = 2) per reference and voucher. It excludes one entry by testing H.iHeaderId against @p0, and @p0 is the integer argument the method receives. That argument is named iHeaderId, but the callers hand over a row's body id or 0. So the exclusion compares ids from two different spaces. When a body id collides with some header id, the wrong voucher vanishes. The row's own adjustments stay in the result, which is what the exclusion was meant to drop.

The fix that matches the callers is to filter on R.iBodyId, the column the value actually comes from, and to rename the parameter to iBodyId so the signature says what it is. I'll update the summary too. The alternative would be to have every caller look up and pass the header id. That would change more places and would also exclude sibling rows of the same voucher, which isn't what's wanted. I should still check the callers to confirm each one passes a body id or 0.

A 0 keeps working, since no real row has body id 0, and nothing gets excluded. Grouping stays by reference and header. So another row of the same voucher still shows up under that voucher, with its own amounts summed. A test should set up two vouchers adjusting the same reference, with one row id equal to the other voucher's header id. Passing that row's body id should remove only that row's contribution, and passing 0 should return both vouchers.